Reel columns are built as if every theme had exactly three rows. On themes with more rows, such as five, the symbols and strip positions computed for a column do not match the window that a reel stop actually shows. Near the end of the strip, positions also fold onto the first or last entry instead of continuing around the loop. This breaks result generation and the stacked-item coverage check for taller machines. I want a column for any row count to be the visible window around the stop, wrapping correctly past either end of the strip.

Right now GetColumnItems and GetColumnIndeces take each row offset as itemIndex + (i-1). That hardcodes the stop as row 1, the middle of a three-row window. Out-of-range indices are fixed with two clamps: anything below zero becomes the last index, and anything at or past the length becomes 0. With three rows the offset never exceeds one step, so the clamp happens to act like a wrap. With five rows the window runs from itemIndex-1 to itemIndex+3, so it is off-centre. At the last stop, every overflowing row collapses to 0 instead of stepping through 0, 1, 2. The coverage check in the later loop has the same hidden assumption, because it compares column[0] and column[2] as the neighbours of the middle.

I will compute the middle row as Mathf.CeilToInt(rowCount * 0.5f) - 1. That gives 1 for three rows and 2 for five, so three-row behaviour stays the same. Each row then becomes itemIndex + (i - middleIndex), passed through SlotUtils.GetNormalizedIndex with the strip length. That helper should give a true modular wrap for negative offsets and offsets of more than one step. I need to confirm it does, rather than writing a third copy of the clamp logic. The coverage check should use column[middleIndex-1] and column[middleIndex+1]. The mismatch is in where the middle sits, not in which comparison is made, so only the indices change. A theme with a single row would give middleIndex 0, and column[-1] would then throw, so I should check whether any such theme exists.

A test should set rowCount to 5, use the last strip index as the stop, and assert that GetColumnIndeces and GetColumnItems equal the first column of the results window for that stop. That covers both the centring and the wrap past the strip end.